When a JSON object is loaded onto a NetOpenX wrapper and a date setter rejects the value, the wrapper quietly writes DateTime.MinValue in its place. The record then carries a bogus date with no sign that anything went wrong. The caller should see the setter's error instead.

In FromJsonObject, a non-null SonAktarimTarihi is assigned inside a try, and a catch-all replaces the value with DateTime.MinValue. A rejected date is therefore swallowed, and the object ends up holding MinValue rather than its old date or the requested one. If MinValue is rejected too, that second failure escapes anyway. The same pattern repeats across the other wrappers' date fields, such as Tarih, Date, DocumentDate, UretSon_Tarih, D_Yedek1 and D_Yedek2, KayitTarihi and Recete_Tarih. I want to drop the try/catch and assign the date directly. I'm not catching the error and rethrowing it, because there is nothing useful to add. Once the fallback is gone, nothing overwrites the old value after a failed write, so it probably stays as it was.

The null check stays, so an absent date still leaves the current value alone. The summary comments have to be rewritten wherever they describe the MinValue fallback. A test should check that a rejected date throws out of FromJsonObject and is not turned into MinValue, and that a null date leaves the field unchanged. I should also look at the wrappers not yet covered for the same fallback.